The default column layouts for the contact and company lists refer to old names for the entity columns: LastName, ADTelephone1, CompanyCity and so on. The entity columns now follow the contact and company model, so restoring the defaults no longer fits the data. Restoring the contact default should again give last name, first name, middle name, phone and email. The company default should again give name, city, phone and email. Widths and order should stay the same, so users see the layout they already know.

The two restore routines in ColumnSettings turn off column events and clear the list. They then add fixed EntityColumn entries in order, turn events back on and call MarkDirty, so IsDirty returns True and nothing reaches disk until Save. The contact default uses LastName, FirstName, MiddleName, ADTelephone1 and ADEmailAddress. The company default uses CompanyName, CompanyCity, CompanyPhone1 and CompanyEMailAddress. These names belong to the old column set. The EntityColumns values now probably mirror the entity model, as in Contact_Lastname and Company_Address_City, so the old members either no longer exist or point at the wrong fields.

The fix is to keep each routine as it is and swap each column for its counterpart: Contact_Lastname, Contact_Firstname, Contact_Middlename, Contact_Phone and Contact_Email_Address for contacts, and Company_Name, Company_Address_City, Company_Phone and Company_Email_Address for companies. Widths stay at 230, 105, 95, 140 and 300 for contacts and at 230, 120, 140 and 300 for companies. The order stays the same too, because a comment notes that the order of the Add calls is the default layout. I keep the SuspendEvents bracketing and MarkDirty as they are. Rewriting the restore into a data table would be a bigger change than this rename needs.

Other code still needs a look. Any layout saved earlier may store columns by name or by number. If the enum values shifted, an old saved layout could load the wrong columns or fail, and it may need a migration or a reset. Other code that still uses the old EntityColumns names needs the same update. A test should restore each default and check the exact columns, their order and their widths. It should also check that IsDirty is True afterwards and that nothing is written before Save.